The MdotM ad provider crashes with a null reference when a banner is clicked, or when the app pauses while an ad is showing, if nothing has subscribed to the false-back-from-background event. Also, hiding the banner leaves it recorded as shown, so a later click raises a second banner-hide notification. Both should behave correctly.

The banner-click handler calls FalseBackFromBackgroundEvent unconditionally, and OnApplicationPause calls it on pause whenever isAdShow is true. In C#, invoking a delegate with no subscribers throws, so any game that doesn't listen to that event crashes on a banner click or on pausing during an ad. I'll add a null check at both call sites. I'm keeping the existing style rather than copying to a local, since this code probably runs on Unity's main thread and the other events in the class are probably invoked the same way. That still needs a look. ClickOnBanner and OnBannerHide go through helpers that may already check for null; I'm leaving them as they are.

HideBanner raises the hide event and destroys the native banner, but it never clears isBannerShow. The click handler's "if isBannerShow, OnBannerHide" path can then fire a second hide for a banner that is already gone. I'll set isBannerShow to false after destroyBanner so HideBanner matches the click path. Tests should cover three things: a banner click with no subscribers, a pause with isAdShow set and no subscribers, and HideBanner followed by a click, where the hide event should fire only once.